Selection tracking in the contents grid view model goes wrong in three ways. Deselecting everything through the select-all toggle leaves the action enabled. Re-selecting an item can track it twice. Deselecting individual rows while others stay selected does not clear their selected state. The tracked selection and the action's enabled state should always match what the user actually has selected in the grid.

When IsSelectedAll changes, the handler clears _selectedContents and adds every item back only when selectAll is true. ActionEnabled is never touched there, so unchecking select-all leaves the action enabled with nothing selected. The simplest fix is to set ActionEnabled to the new select-all value right after the clear. I considered deriving it from the list count instead, but the flag already states the intent. In the selection-changed handler, an added item is appended whenever the tracked count differs from the grid's Items.Count, with no duplicate check. If the same item arrives twice, the count can still differ and the item is tracked twice, which later throws off the count comparison. A Contains guard keeps _selectedContents a set.

On the unselect side, _contentsToBeUnselected is filled only in the branch above the else-if, which I still need to check, or when SelectedItems is empty and nothing was added. A partial deselection, where some rows stay selected, adds nothing to it, so those contents keep IsSelected. I'll add a final branch that takes e.RemovedItems minus anything still in SelectedItems. Filtering on SelectedItems covers an item that is removed and re-added in the same change. Tests should cover three things. Toggling select-all off should disable the action. Selecting the same item twice should track it once. Deselecting one of several selected rows should clear only that row's IsSelected.